The field that holds how many degrees the card turns each frame while flipping is named `rotating`. That reads like a yes/no state rather than a per-frame step. Rename it so the flip animation code says what the value means, with no change in behavior.

In FlipCardController an int called `rotating` holds the signed step the card turns about its x axis each frame. It starts at 20. The flick handling sets it to 20 or -20 along with `targetRotation` of 180 or -180. While `isAnimating` is true and the absolute value of `currentRotation` is below that of `targetRotation`, the update passes it to `transform.Rotate` and adds it to `currentRotation`. The name suggests a flag like `isAnimating` or `isFront` and hides that it is a signed step. I'm renaming it to `rotationPerTick`, which fits the nearby comment about turning 20 degrees per frame.

This is a pure rename. Every use is a private field inside this class, so nothing outside it needs touching. It is worth a quick search in case any scene or other script refers to the old name by string. Values, signs and the stop condition all stay as they are. A test, if one is written, should check that a flick in either direction still ends exactly at ±180 degrees.